Several screens in the test host are not built the way the game builds them, so some flows cannot be exercised. The login has no splash screens to play before it. A player tag's ailment icon template lacks the parts an ailment icon needs. The crew panel's list templates are live children, not prefabs, so the templates themselves run as if they were real entries. The level-up reward panel opens as an exclusive panel and hides the panel that called it. These screens should behave in tests as they do in the game, so that tests of those flows mean something.

The host builds each requested component in one long chain of type checks, filling in what a scene or prefab would normally supply. For `Login` it only touches `serverListRoot` to get its `LoginServerList`. The splash screen array is left as the placeholder made it, so the splash sequence cannot be exercised. I will give the login two `UISprite` children from `Kids` as its `splashScreen` objects and set `splashPause` to one second each. Two is the smallest count that shows the hand-off from one splash to the next, and the last one should stay behind the login. A short pause keeps the test time down, but it still adds time, and tests that wait for the login must allow for it.

In the `GameLoader` branch the `PlayerTagTemplate` prefab gets its `PlayerTag` and an HP meter, but nothing is done about `ailmentIconTemplate`. An ailment icon finds its parts by name, and without them showing an ailment on a tag would fail. I will call `Grow` on the template's transform with the names Icon, Countdown and Progress, with the same final argument of 0 that other `Grow` calls use. I still need to check that these three names match what the ailment icon code looks up. This belongs on the prefab, so every copy of the tag has the parts. That matches the existing note that some parts only live in the copies.

The crew panel is the harder case. The placeholder fills `CrewItemsRoot.prefab`, `crewItemsForUpgrade.prefab` and `crewRecruitPanel.prefab` with live children. Those children wake up and run like real entries, and searches such as `FindObjectOfType` can find a template instead of a spawned item. Deactivating them would be the cheap fix, but they would still sit in the hierarchy, and the existing `Prefab` helper notes that a template deep in a placeholder gets cut off. So I will add a small generic helper next to `Prefab`. It destroys the live child with `DestroyImmediate`, so nothing stale remains in the same frame, and returns the prefab asset's component found by the field's type name. The type is inferred from the field, so each field gets a prefab named after its own item type. The recruit panel is already set inactive just before this, and swapping its template afterwards does not conflict with that.

`LevelUpRewardPanel` should open over whatever called it, like the other non-exclusive popups. That is only a matter of adding its name to the `Popups` string. The string keeps its space-padded form, so the `Contains(" " + n + " ")` check still matches whole names only.

Other files change alongside this. The tank panel hides its locked overlay once a vehicle is owned. The garage test turns ownership off for one vehicle so it can check the overlay before and after an unlock. The chat test now starts with less diamond and checks that a second speaker purchase is refused, with only one purchase reaching the server. The new-server quest test waits for an item and checks its go-to button. These rely on the host building screens faithfully, so the fixes here should let them run.

Tests should pin down a few things. The login shows both splash sprites in turn and leaves the last one behind it. A player tag can show an ailment icon with its countdown and progress. Crew list items are spawned from prefabs, and no template object is present in the scene. Opening the level-up reward panel leaves the lobby panel still active beneath it.